In the CAMLFilter tests, two test methods each build their own copy of the same inactive filter, a Title equals "Pens" constant filter that is switched off. The duplicated construction makes the tests harder to read, and the copies can drift apart. Each test should use one shared definition, with a short note saying what the filter would do if it were active.

Right now InactiveFiltersAndFiltersWithoutValueAreLeftOut and InfoAndDebugShowTheFiltersAndTheQueryEncoded each declare a local `inactive` Filter with identical arguments. It is a Title/Text Eq "Pens" filter from ValueSource.Constant, and its enabled flag, the last boolean, is false. The first test checks that all four titles still render. The second checks that the info output prints it as `'Title' Eq <UNRESOLVED> (Constant)`. Both depend on the filter being exactly the same. If someone edits one copy and not the other, the tests quietly start checking different things.

I'll move it to a private static readonly field next to the existing StatusFrom helper, with a summary comment: "Would keep only Pens, were it active." I could also turn it into a factory method like StatusFrom. But the filter takes no parameters, and the tests only pass it into new lists, so a single shared instance is enough. That holds only if Render or CAMLFilter never mutates a Filter. That probably holds, but it is worth checking, because a shared field would let one test's changes leak into the other. Neither test should change what it asserts. Both should still pass against the same expected HTML, including the encoded info line.